Several scenario names used by callers and by the migration steps are not members of this scenario enum, so those references fail. Each of these names should resolve to the existing scenario it means. The one with no existing equivalent should get its own distinct value.

The enum already has members that are aliases of other members, such as SscProductDowngradeTrialToFree = DowngradeTrialToFree. I'll follow that pattern rather than add new independent values. New independent values would make, say, Startup and StartupScenario compare unequal and break anything that switches on the underlying value. So Startup and ActivationScenarioTypeStartup point at StartupScenario, the activation variants at ActivateLicense and ActivateLicenseForMigration, the renew name at ForceRenewLicense, and the thank-page and share-link names at ActivateFromThankPage and ShareLink. One target is spelled DelayedRegistartion, so the alias has to use that exact spelling.

LicenseTransformed, which the migration steps (part 010) use, has no counterpart, so it gets an explicit 29. I believe that is the next free value, but I still need to confirm that no existing member, including implicitly numbered ones, already resolves to 29. Tests should check that each alias equals its target, that LicenseTransformed differs from every other member, and that name-based parsing returns the intended value.